The cron job scheduling code has comment clutter. Some comments only repeat what the framework already documents, such as the Timer interval being in milliseconds or what AddHostedService does, and there are stray blank lines around comments. It should be trimmed so the code that matters is easier to read.

In the scheduling service, the comment above the System.Timers.Timer construction says the interval is in milliseconds and gives an example value. The code already passes delay.TotalMilliseconds, so the comment adds nothing. The Dispose method has an Italian comment with extra blank lines on each side, which makes it look detached from the method it describes. In the registration extension, the comment on AddHostedService explains standard host behaviour, and there is a blank line at the start of the method body. I remove those redundant comments and tighten the spacing, and I keep the comments that explain project decisions: why the options callback is required and why the config is registered as a singleton per job type.

I keep the Dispose comment and only remove the blank lines around it. Rewording or translating it would be a different change. Nothing about behaviour changes: the timer delay, the scheduling flow and the registrations stay as they are. No test needs adjusting beyond confirming that the project still builds.